The combat tests check that a grenade goes inactive and kills only the nearby infected. They also check that a beacon draws only the nearby infected. They do not check what happens afterwards: that the grenade object is destroyed, and that the beacon bursts after its fuse, hurts what it drew, and stops luring new infected. Lingering objects and beacons that keep luring would go unnoticed.

The grenade test waits until grenade.Active is false and the near infected is dying, then stops. Inactive is not the same as destroyed. I want to assert that the Unity object itself is gone. Assert.False(grenade) relies on Unity's overloaded bool conversion, which reports false once the object is destroyed. If the projectile is only deactivated and left around, that check should catch it.

The beacon test stops once the near infected reaches the beacon. I extend it in the same style. I record the beacon's position, wait up to 150 frames for the beacon to go inactive, then place a new Zombie1 8 m further along the same direction. After 30 more frames I check three things: near has lost some health, the beacon object is destroyed, and the late zombie's AttackingWhom() is null. I save the position before the beacon disappears so the placement doesn't read from a dead transform. The frame counts are generous guesses and may need tuning against the real fuse length.